When a car brakes above minimum speed, the front-left wheel's skid marks do not follow the wheel: each new mark is laid at a stored point and normal that the braking code never refreshes, so marks do not trail the car. Each mark should sit under the wheel's current position.

In the braking branch of CarEffectManager, the skid mark intensity is eased toward 1 and then AddSkidMark is called with _FLWheelSkidPoint and _FLWheelSkidNormal. Nothing in that branch updates those two fields, so the position comes from whatever last wrote them. The moving car therefore does not drag the mark along. The wheel's transform is the right source: its position minus half of _car.WheelDiameter along its up vector is the contact point, and its up vector is the surface normal. I compute both just before AddSkidMark, so every segment uses the wheel's pose in that frame.

D_Wheels could be null, empty, or hold a missing first entry. In those cases I leave the old fields alone rather than throw. The other wheels probably need the same treatment, and that still needs a look. The test should brake for a few frames, move the car 10 units along z, and brake one more frame. It should then check that the newest mark sits at the wheel position minus up times half the diameter, and that it is 10 units further along z than the first mark.